The appointment book misbehaves, especially when run under Mono. Changing one booking's status colour can repaint other bookings and panels, because they all share the scheme's panel theme. The body and bottom strip of a booking never show the status colour. Placing a booking whose cell is off screen crashes on Mono. The booking's "V" menu can stay open behind a confirmation dialog. "Undo CheckOut" does not actually undo the checkout. Each booking should carry its own status colour and be placed correctly on both runtimes. The menu should close before it acts, and undoing a checkout should reverse it and refresh the book.

Today SetColor copies the current panel theme's BackgroundDrawingType into Theme. It then writes the status colour into either the glow colour or the first gradient colour. Nothing shows that Theme is a private copy. Probably it is the very instance the scheme hands to every panel, so colouring one booking recolours the others. Applying the scheme afterwards can also overwrite the status colour. I want each booking to build its own copy in SetColor with ThemeUtils.CreateThemeFrom, taken from the current panel theme. I also want the Theme property overridden so that it returns that field and ignores assignments. That way the scheme can neither wipe the colour nor reach the shared theme through a booking. I considered cloning only inside the setter, but SetColor already rereads the current panel theme on every status change. Rebuilding the copy there keeps theme switches working without further plumbing.

The two themed labels, SizingPanel and lblServiceName, still paint with the panel theme the scheme gives them, so only the heading shows the status. A small nested subclass of ccPanelThemedLabel can take its theme from its parent's Theme in OnPaint, before calling the base. The fields keep their declared type, so the rest of the class is untouched. This relies on the labels being parented to the booking itself, a ccGradientPanel. The comment about HeadPanel being added last suggests they are. Painting only happens once a label has a parent. Still, the cast would fail on any other parent, and the theme field may be unset before SetColor first runs. I should confirm the constructor calls SetColor early.

For placement, a displayed cell uses GetCellDisplayRectangle. Otherwise the position is estimated from FirstDisplayedCell.RowIndex. On Mono no cell counts as displayed and FirstDisplayedCell stays null, so the estimate throws. FirstDisplayedScrollingRowIndex gives the same reference row without dereferencing a cell. I will note in the comment that Mono always takes the estimate path.

In mnuSchedule_ItemClicked, several branches open confirmations such as GlobalUtils.Confirm. I will call mnuSchedule.Close() at the top so the menu is gone before any dialog appears. The undo-checkout branch sets Status to Deleted before raising StatusChanged. The schedule's handler has a separate UndoCheckOut case that calls UndoCheckOut(item), so the Deleted status never reaches that case. The branch should set ScheduleItemStatusEnumeration.UndoCheckOut instead. That handler case also needs to call RequestData afterwards so the book redraws. The same handler should route Confirmed to UpdateAppointmentStatus alongside NotCome.

Other Mono gaps affect the same screens. The header grid gets no CellClick for row-header cells, so a MouseClick hit test should feed the existing handler. The themed grid must set a current cell after loading rows, and it must select the clicked row inside CellClick, because Mono raises that event before selecting.

Tests should open the book with one booking at nine o'clock. They should check that the tile's Top equals the nine o'clock row index times the row height, and that its Height is two rows for a 30-minute service. They should drive the "V" menu through mnuSchedule_ItemClicked and check that undoing a checkout really restores the appointment. A colour test should show that two bookings with different statuses keep different themes. It should also show that the scheme's panel theme is unchanged afterwards.